If the updater is stopped while an update check or download from Start is still running, that operation can still report back and rearm the timer. The controller stays out of Idle, so a later Start does not check again. Stop should leave no update running and return the controller to a state where Start works normally.

At present Stop halts the timer and disposes Updater if there is one. It does not unhook Controller_CheckForUpdateCompleted or Controller_DownloadUpdateCompleted, and it does not touch mUpdateProcessState. A check that is in flight can therefore still raise its completion event after Stop. The handler then runs, may rearm the timer and may move the state on. Even without that, the state stays wherever the check left it, so the next Start cannot begin a new check from Idle. Disposing alone is not enough, because I can't count on Dispose stopping the events from firing.

Inside the Updater null check, I unsubscribe both completion handlers before disposing, then set mUpdateProcessState to Idle no matter whether Updater existed. I'm not adding a flag for the handlers to test, because detaching them is simpler and covers both the check and the download paths. The test builds a controller with a fixed version, calls Start and then Stop at once, and asserts that IsRunning is false. It should probably also cover a Start after Stop later on.